The reel setup code picks each reel's symbol-distribution properties in two places, once when the reel objects are set up and once when the generate-info getter is refreshed. Both places hold the same block: use the configured entry when the index is within the array, otherwise build a fresh set of properties with the default setup. Because the logic is copied, a change to the fallback rule has to be made twice and could drift between the two paths. The same rule should live in one place, and both paths should keep behaving exactly as they do now.

Right now both loops over reelObjectPropertieses declare a SymbolsDistributionHandler.ReelProperties prop and fill it the same way. If i is less than reelSymbolGeneratorPropertieses.Length, they take that element. Otherwise they create a new ReelProperties and call DefaultSetup on it. In the first loop the result goes to reelObject.Setup together with the index and symbolGenerateCount. In the second loop it goes to SetSymbolGenerateInfoGetter. The two blocks match line for line. The risk is that someone changes the fallback, for example the defaults or the bounds check, in one loop and forgets the other. Setup and the later refresh would then disagree about a reel's properties.

I plan to move the choice into a small static helper that takes the array and the index and returns the properties. It needs no instance state, so making it static keeps it honest. A local lambda in each method would not remove the duplication. A shared field or cache of fallback objects would change behaviour: today every call for an index at or past the end gets a brand-new defaulted instance, and the reels may hold onto or change what they receive. So the helper builds a new object on every call, just as the inline code does. The comparison stays strictly less than the length, and an entry taken from the array is returned as it is, with no copy.

The edge cases stay as they are now. If reelObjectPropertieses is longer than the generator array, the extra reels get defaults. If the generator array is longer, the extra entries are ignored. If reelSymbolGeneratorPropertieses is null, reading its Length fails inside the helper instead of in the loop, which is the same outcome. Nothing else in the calling methods changes: callback wiring, Setup order and reelObjects assignment stay put.

A test should check three things. An index inside the array returns that same array element. An index past the end returns a defaulted instance. Two calls past the end return separate objects. It should run both the setup path and the getter-refresh path on the same reel and check that they pass equivalent properties.